When a new client is created, its data item table lists only the items that the version conversions add, stamped as of the last version. It has no entries for the employee's code and name. The conversion's import finds the employee by the code and checks the name, so for a fresh client it cannot match employees. New clients should get both items.

Right now CreateDataKoumoku seeds lstData with only the items the NkyConvertBusinessLogic conversions add, such as クラウド給与明細利用区分 (ID 33), 短時間労働者区分 and 集い利用者ID, each with its table, column, update flag and display order. A new client is stamped with the last version, so none of the conversions runs for it and nothing else fills these rows in. The conversion's import looks up the employee through the ShainCode data item column and checks the name. For a fresh client those rows are missing, so the lookup has nothing to go on. I'll add two rows under 区分 "01" on M_NkyShainInfo: 社員コード as ID "1", column ShainCode, update flag "False" so the key stays as it is, display order "1"; and 社員名 as ID "2", column ShainName, updatable "True", order "2".

I'd rather seed them here than special-case the import, because the import already reads data items and an existing client probably has these rows from its own history. I should check that IDs 1 and 2 don't collide with other seeded entries. A test should create a client and assert that both rows exist with these exact table, column, flag and order values, and that the import can then resolve an employee by code.